The UI tests that need a photo for the camera or gallery to return each set it up themselves. Each one copies the bundled logo into the app's Pictures folder under its own file name, and then reads the bytes back to compare against what was saved. The booking tests carry a private helper for this, and the login test does the same copy by hand. The new delivery tests need the same thing. I want one shared way to stage a test picture and get its bytes, so every test stages and compares pictures the same way.

Right now the booking test class has a static Picture(TestApp) that copies files/logo.png over Pictures/parcel.png. The first booking test then rebuilds that path later to read the bytes for its invoice and KYC assertions. The registration test copies the same logo to Pictures/me.png without overwrite and reads it back the same way. The delivery tests I'm adding must check that the POD image matches what the camera gave. A third copy of this setup is where it should live on TestApp instead.

I'll add Picture() to TestApp. It copies the logo to Pictures/parcel.png with overwrite on and returns the bytes it just read. Returning the bytes lets a test compare them directly, so no test has to know the path. That removes the late File.ReadAllBytes in the booking test; it now takes Convert.ToBase64String(app.Picture()) up front. The other two booking tests just call app.Picture() and ignore the result. The login test switches from me.png to the shared name. I'm assuming the fake camera or gallery accepts any file in that folder, not only one named me.png, and that still needs a check. Keeping overwrite matters, because a test may stage a picture twice on the same data folder.

A static helper in each test class would also work, but it would leave the path and the read-back scattered. The tests themselves pin this down. Bookings must still store the base64 of those bytes. The profile photo must still equal them. The POD image must equal them in the delivery test.